The level scene test looks up the level instructions banner by the object name "levelInstructions". It should check the text through the LevelStateMachine instead. A tutorial level keeps that banner hidden, and its text must still be checked either way.

Right now the test finds "levelInstructions" by name with FrameDriver.Find and reads its TextMesh. The scene builder is now changing. It parents the tutorial's texts, Next button and faces under the pop-ups and collects hidden panels that get deactivated. It also lays out the HUD through UIElement anchors. On a tutorial level the instructions banner stays hidden, because the tutorial does the talking. A name search for that object is fragile once things are inactive or moved under other parents. It probably won't find an inactive object at all, though that still needs a look.

Instead, I get the "Level" object and read its LevelStateMachine's levelInstructions.text directly. That asserts what the game actually set, whether or not the banner is visible. The test should pin down that the text is still "Score 800 points in 12 moves!" even while the banner is hidden. I add a comment saying so, so nobody later "fixes" the test by checking for visibility.